With user type definitions turned off and auto-generated definitions on, an old app.d.ts left in the project folder still seems to shape how the host object `app` is typed. Scripts that call real host members then get false errors. The host items' own definitions should win.

When a document references "app.d.ts" with a triple-slash directive, the locator probably resolves that path against ProjectDirectory before it looks at LoadUserTypeDefinitions. A stale file there declares `app` as having only Other(). That hides or clashes with the definition generated from the HostItemsConfiguration. So a call like app.Scale(2) is reported as an error even though TsHostApp is registered under that name. The fix belongs where the locator decides which source backs a definition name. When user definitions are off, the project folder's file must not be consulted for names the host items generate. I prefer that to deleting or ignoring the reference directive, because scripts that carry the directive are still valid. When user definitions are on, the user's file should probably keep precedence as it does now, and I still need to check that this path stays intact.

The test needs a real folder, so I create a unique temp directory and remove it in a finally block. I write the stale app.d.ts into it and register TsHostApp as "app". I build the parser with LoadUserTypeDefinitions = false and AutoGenerateTypeDefinitions = true, returning early when TsCreateParserOrSkip yields null. The test should pin down that a document referencing app.d.ts and assigning app.Scale(2) to a number produces no diagnostics at all. That proves the generated definition, not the stale one, is what the checker sees.